Viewing a restaurant from a leaderboard only works for the Country and Global tabs. On any other leaderboard type, the restaurant screen reads dish levels from an empty record instead of the player whose row was tapped. Level-1 dishes are also hidden as if unbuilt, including every enemy dish before the tutorial ends. After an energy gift with no spins, the leaderboard screen can still think a level upgrade is in progress. The coin ad check also fails if the ad wrapper is missing. Restaurants should show the right player's real dishes, and these flows should finish cleanly.

In the LeaderBoardRestaurant branch of the dish setup, the code starts with a fresh Mango.Leaderboard.LBData. It only replaces it for LBType.Country (from _LBDataCountry) or LBType.Global (from _LBDataGlobal), indexed by _CurrentSelectedRestoIndex. For any other type it reads DISH_LEVELS[index].LEVEL from that empty record. That probably either throws or yields nothing useful. The existing comment even describes this as intended, but it is the bug. DishDetails and UiLeaderBoardRestoScreen have the same shape. I want all three to pick the record the same way, so I'll give each one an else branch. That branch asks the leaderboard for the list matching _CurrentSelectedLBType through GetList and indexes it with the selected row. I'm keeping the explicit Country and Global branches as they are rather than folding everything into GetList, to keep the change small. I still need to check that every other LBType has a list behind GetList, and that the selected index is in range for it. The restaurant screen also filled itself only in Start, so revisiting a different row would show stale data. Moving SetInfo to OnEnable goes with this change.

The second issue is the unbuilt test. It checks (level-1) <= 0, so level 1 counts as unbuilt along with level 0. The dish sprite and its effect get hidden for a dish the player actually has. The enemy-attack branch makes this worse: before _IsFTUEComplete it forces every level to 1, so the tutorial enemy restaurant looks empty. I'll change the condition to (level-1) < 0, so only level 0 hides the sprite. SetInfo still runs in either case, so the slot keeps its index and theme. Both comments need updating: level 1 is the first dish, not unbuilt. I still need to confirm that Restaurant and DishDetails treat level 0 alone as unbuilt, so the three stay consistent.

In EnergyGift, the no-spins path turns GameKeys.SwipeFunctionality and SpriteTouchable back on, but leaves bLevelUpgradeInProgress on the leaderboard main UI (reached through CameraController.Instance._RefUiLeaderboardMain) untouched. The upgrade flow ends there, so that branch should clear the flag too. I won't touch the spins path here, because it hands control to the slot machine.

WatchVideoForCoins calls IronSourceVideoAdsWrapper.Instance.GetCoinPlacementName directly. If the wrapper instance doesn't exist, that throws before AdsManager is ever asked. I'll use a null-conditional so a null placement name reaches IsAdAvailable instead. UpgradeManager, SpinController and UiSlot get the same treatment. I still need to look at how IsAdAvailable handles a null name; it should report no ad available.

For tests: open a restaurant from a leaderboard type other than Country or Global, and confirm its dish levels match that row. Open it again for another row and confirm it refreshes. A level-1 dish should show its sprite, and a level-0 dish should stay hidden. The tutorial enemy restaurant should show its dishes. After an energy gift with zero spins, bLevelUpgradeInProgress should be false. The coin-ad path should not throw when the wrapper instance is null.